The code that builds the test scene makes clickable widgets by hand in many places. Each one creates an object, adds a BoxCollider, adds a UIButton, UIToggle or UISlider, and sometimes wires up a click. Two partial files of GameScene each have their own private Button helper with a different signature. The `show` command's label dump is also split between Commands and GameScene. I want one way to build clickable controls, and all of `show`'s output produced in one place. The behaviour and the output format of `show` should stay exactly the same.

Right now the menu helper in this GameScene file builds every button through a private Button(parent, name, target, handler). That helper adds a BoxCollider and a UIButton and hooks onClick to target.SendMessage(handler). The popup's OK, Yes and No buttons go through it with the strings "YesClicked" and "NoClicked". Another partial of GameScene defines a second Button(parent, name) that hooks nothing. The same collider-plus-component steps are also written inline in Build's type switch, in its loop that wires UIState methods, and in the store, daily-rewards and volume code.

The root problem is that there is no shared primitive. Two overloads sit in different files of one partial class, and every call site repeats the collider step, where one copy can easily drift from the others. I'll put a generic control builder in Build that creates the object, adds the collider and adds any component. A Button on top of it takes an optional EventDelegate.Callback. GameScene already has `using static Build`, so both old GameScene overloads can go, and every caller resolves to the one in Build.

For the popup I'll pass popup.YesClicked and popup.NoClicked as method groups instead of strings. The compiler then checks them, so renaming a handler can't silently break a click. This needs those methods to be accessible from GameScene, which I should confirm on PopUpMenuScript. The reflected menu methods are gathered with BindingFlags.NonPublic. I could bind them with Delegate.CreateDelegate, but that changes more than I need. I'll keep a lambda that calls menu.SendMessage(m.Name), which preserves the current dispatch exactly. The lambda captures the LINQ parameter m, so each button gets its own name. The AllMenuButtons setup, including the filter that skips names containing "Package", is untouched.

ShowMenus only exists to serve `show`, and its label loop duplicates the one Commands already runs for the current screen. I'll move the menu loop into Commands, factor out the "  name: text" line-writing as a small helper used for both the screen and the menus, and drop the StringBuilder import here. In Build's method-wiring loop, each branch will have to record its own object in `made`, because there is no longer one shared `go`. The DailyRewards call site now passes a GameObject where it used to pass a UIButton. I need to check that the field setter still resolves the component from it.

Tests should pin down several things. Clicking OK or Yes on the popup calls YesClicked, and No calls NoClicked. Each reflected *Clicked menu button still calls its method. Every control built this way carries a BoxCollider. The `show` output is unchanged line for line: the "screen:" line, the indented labels, and a "menu: name" line followed by labels for each Menu and PopUpMenuScript.